Looking up a user with `fun.usuario` today only returns the user's row when the password also matches. The lookup should instead return the row by user name within its company, whatever password is passed, so the calling code can compare the password itself. A different company must still return nothing.

The test for `fun.usuario` currently pins the old behaviour. `usuario("ADMIN", "otra", 1D)` is expected to read no row, and the test name says the row comes back only with the right password and company. Since the caller now compares the supplied password with the row's `password` column, that assertion has to flip. A wrong password should still read the row, and its `password` should still be "admin". That shows the stored value comes back unchanged. I also rename the test to say the row is found by name within its company, and add a comment explaining that the caller does the comparison.

The company filter must not loosen. `usuario("ADMIN", "admin", 2D)` still reads nothing, and I keep that check. The password parameter stays in the signature. I still need to look at the query inside `usuario` and at its callers to confirm each one now compares the password after the read.